Several methods in the terminal screen code use throwaway local names such as `selectionStart2`, `selectionEnd2`, `length1`, `length2`, `cell2` and `cells2`. The affected code is the redraw-after-scroll comparison, the run-merging loop in rendering, and the plain-text, ANSI and HTML export loops. With these names, a reader has to trace each assignment to learn what a value holds, which makes the scroll and selection logic easy to misread. Please rename these locals so each name says what it holds. Behaviour, output and rendering must stay exactly the same. The same cleanup applies to similarly vague names in the channel's encoding code.

In the redraw path, when `_scrolled` is positive, the code takes linear cell indices of the selection twice. The first pair, `selectionStart` and `selectionEnd`, is taken before `ScrollSelection(_scrolled)` runs. The second pair, `selectionStart2` and `selectionEnd2`, is taken after it. The only difference between the pairs is a trailing digit, so the "before" and "after" meaning is lost. I'll name the second pair `scrolledSelectionStart` and `scrolledSelectionEnd`. Inside the `_scrolled < _height` branch, `length1` is the number of cells kept after the shift and `length2` is the number of rows kept. They feed `Array.Copy` and `MovePixels`, so `keptCells` and `keptRows` describe them exactly.

In the rendering loop that extends a run of identical cells, `cell2` is the cell just past the current run. It is compared against `cell` on character, underline, blink and back colour, and `nextCell` reads naturally there. The three export loops each cast `rows[j]` to a `TerminalCell[]` called `cells2` and walk it. The name suggests a second copy of something, but it is just one row's cells, so `rowCells` fits. That name is already used in the rendering method. C# rejects a local that clashes with another local in an enclosing scope, so I still need to check that none of the export methods already declares a `rowCells` or a field-like local by that name in an outer scope. The existing `row` local in the plain-text export is a different name and is fine.

I'm choosing a pure rename rather than restructuring, for example pulling the selection-index arithmetic into a helper. A rename carries no risk to the delicate scroll and redraw logic and keeps the review trivial. Every comparison, bound and expression must stay character-for-character the same apart from the identifier. In particular, `isSelection` is still computed from the pre-scroll pair and `wasSelection` from the post-scroll pair, exactly as now. Those two labels read oddly against the order in which the values are taken, and they deserve a separate look. I won't touch them in this change so that it stays behaviour-neutral.

Edge cases don't move. When `_scrolled >= _height`, the copy and pixel move are skipped as before, and the selection indices are still taken around `ScrollSelection`. When `_scrolled` is zero, both pairs stay at zero and the selection check is gated off by `_scrolled > 0`. The `rowCells.Length == 0` test that decides whether the trailing backspace is written in the ANSI export keeps its meaning. So do the `c < ' '` and `c <= ' '` character substitutions in the exports.

The channel code has the same problem, with two unrelated buffers both called `array`. One holds every byte value from 0 to 255 and is used to fill `_byteToChar` for single-byte encodings. The other holds the encoded bytes of one character in the function-key pick path. Renaming them `allBytes` and `charBytes` belongs in the same cleanup. Beyond that, there are no callers to update, because only locals change.

Tests should confirm that nothing observable shifts. The plain-text, ANSI and HTML exports of a screen with scrollback, mixed colours and underline should produce byte-identical output. A redraw after scrolling while a selection is active should repaint the same cells as before. Existing export and rendering tests, if present, should pass unchanged. The build itself catches any missed occurrence or name clash.